Two problems occur after a node is applied. If its state has no Definition property, the locally kept definition is wiped to null instead of staying available. Also, container item types are not recognised, so the stack type they wrap is never found.

In the definition getter, once the node is applied, I read `GetState<DataItemState>()?.Definition?.Value` and copy it into `this.definition` whenever it differs. When the state or its Definition child is missing, that value is null and still differs from a stored definition, so the copy overwrites a good local value with null. This goes against the comment's intent that the field stays available later. I want to fetch the Definition node itself and copy its Value only when the node exists. A node that exists but holds a null Value still counts as the source and may still clear the field. A test should cover a state with no Definition node and check that the earlier definition survives, and also a Definition node whose value changes.

Further down, `itemType.GetInterface(typeof(IOpcContainer).FullName)` looks up the non-generic name. The code after it wants the container interface's generic argument, which is the stack type. That lookup probably matches only a non-generic `IOpcContainer`, which has no generic argument, rather than `IOpcContainer<T>`. Using `typeof(IOpcContainer<>).FullName` gives the open generic's backtick name, which `GetInterface` matches against the closed implementation. Tests should cover both a single container item type and an array of them, since the element type is unwrapped first.